The customer account data from the external service fails to map properly because `DENOMI` and `NOMBRE` are typed as lists, while the service sends them as single text values. Both need to be read as plain, possibly missing strings so account names come through reliably.

Right now `CuentaClienteDTO` declares `DENOMI` as `List<object>` and `NOMBRE` as `List<string>`, both defaulting to empty lists. Every other field around them is a plain string. The payload probably carries a single name or denomination value per account, so deserializing a scalar into a list either fails or leaves these fields useless. Callers then have to dig through a list to get one name. The fix is to make both `string?`. That matches the data, and it treats an absent value as null rather than as an empty collection. I am leaving the neighbouring `string.Empty` defaults alone, but null is the honest state when the service leaves these two out.

Anything that reads `DENOMI` or `NOMBRE` as a collection through `.Count` will no longer compile, while indexing, `FirstOrDefault` or joins will still compile but now work on single characters, so all of them need a look. Those callers also have to handle null now. The same pass over the carga-factura DTOs is tightening loosely typed `List<object>` and mismatched scalar types. A deserialization test should check three cases for both fields: a sample account with a string value, one with the property missing (null), and one with an explicit null.